The camera controller writer data classes clutter their EbxClassMeta and EbxFieldMeta attributes with explicit ushort and byte casts on plain numeric literals. I want these attributes written cleanly and consistently across the writer classes, with every value, Guid and Hash left exactly as it is.

Right now, in WriteIntegerCameraControllerData and its sibling writers, each EbxClassMeta call casts its numbers, as in (ushort) 0x31, (byte) 8, (ushort) 0x18, and each EbxFieldMeta call casts its first argument to ushort. Every literal here is a constant that fits its target type. 0x60a3, 0x6822 and 0x2073 are all within ushort range, and 8 and 0x10 fit in a byte. So C#'s implicit constant conversion should accept the bare literals, and the casts add only noise. I could widen the attribute constructors to take int instead, but that would change a type other code probably relies on. Dropping the casts at the call sites changes nothing in metadata.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int, the bare literals could bind to it instead. I still need to check both attribute classes for that. The Guid, Hash and FieldIndex attributes must stay unchanged because they identify classes in asset files. The other writer files get the same treatment. A reflection test should confirm the attribute values read back as before, for example 0x31, 8 and 0x18 on this class and offset 40 on OutputInteger.